NorvoTia has the addresses of its outside services fixed in the code: the Datafordeler service, DAWA, Dataforsyningen, the owner-information service, and the server it asks for new versions. When a service moves, or a site has to go through a mirror or a test server, the only fix is a new build. Each of these addresses should be settable in norvotia.ini under a key of its own, next to the existing settings. A missing key must keep today's address, so existing installations run unchanged. The version check at start-up must honour the configured update address.

Today the first thing `Form1_Load` does is the version check. It builds `HttpWebRequest`s to a fixed update host for versionscheck.txt and, if the user wants them, for nyheder.txt. It compares the integer after the last space in the form title with the number from the server. After that it resets the credentials and layout defaults and reads the ini file line by line, matching each `srParam(0).ToLower` against known keys. The other services are also called with fixed addresses. For example, `FormAdminEjendomme` builds its Matriklen2, WFS and EBR requests from a hard-coded Datafordeler host string.

I want one public field on `Form1` per service: `DatafordelerAdresse`, `DawaAdresse`, `DataforsyningenAdresse`, `EjeroplysningerAdresse` and `OpdateringAdresse`. Each starts with the address in use today, so an ini file without the new keys behaves exactly as before. The ini loop gets one comparison per key, in the same style as the existing ones: `datafordeleradresse`, `dawaadresse`, `dataforsyningenadresse`, `ejeroplysningeradresse` and `opdateringadresse`. The ToLower match keeps them case-insensitive like the rest. The other forms already reach credentials as `Form1.DatafordelerBrugernavn`, so `Form1.DatafordelerAdresse` follows the same pattern. I keep the fields as instance members like the credentials, rather than making them Shared. I prefer named fields to a single base-URL setting because the services live on unrelated hosts.

The ordering is the real cause of the update-server problem. The version check runs before the ini is read, so a configured `OpdateringAdresse` could never take effect. I move the whole Try block to after the ini parsing and the NorvoTiasti check, and build both requests as `OpdateringAdresse & "/norvotia/..."`. Its logic stays the same: UTF-8 for the version file, the default ANSI encoding for the news file, and Proxy cleared only on the first request. The Catch still shows the same message and loading continues. One side effect needs a look. The check now follows the branch that calls `Me.Close()` when NorvoTiasti is missing, so a version check or dialog might still run while the form is closing. The prompt text still names the fixed download site, and `FormAdminEjendomme`'s connection-error messages still name the fixed Datafordeler host. Those are probably fine for now, but they will mislead if someone overrides the addresses.

Edge cases: every path is appended with a leading slash, so a configured value ending in a slash gives a double slash. Unlike NorvoTiasti, I do not trim that. An empty value produces a malformed URL. In the version check that ends in the Catch, but elsewhere it depends on each caller's error handling. I don't know how `srParam` is split, so a value that contains the separator character needs checking.

Beyond this file, every place that builds a request to one of these services has to switch to the matching field. The Datafordeler calls in `FormAdminEjendomme` are clear. The DAWA, Dataforsyningen and owner-information calls probably sit in other forms and need to be found and converted. Otherwise the new keys would be silently ignored.

A test should pin down the following. An ini without the new keys yields requests to the same addresses as before. Each key, in any letter case, overrides only its own field. The version check reads `OpdateringAdresse` after the ini has been parsed, not the default. An unreachable or empty update address still lets loading continue after the error message.